The helper that caches the file version of the assembly holding this class uses local names like exeAsm and thisExe. Those names suggest the host executable, and the doc comment has to warn against that reading. The names should say what the code really reads, so readers aren't misled.

GetAssemblyFileVersion returns the cached assemblyFileVersion if it is already set. Otherwise it calls Assembly.GetExecutingAssembly(), reads FileVersionInfo from that assembly's Location, and stores FileVersion. GetExecutingAssembly returns the assembly containing this code, not the entry executable. Yet the locals are called exeAsm and thisExe, so the summary needs an extra clause, "despite the local name", to undo what the names imply. I'd rather fix the names than keep explaining them. I'm renaming to thisAssembly and versionInfo and dropping that clause from the comment. I'm not switching to GetEntryAssembly, since the comment states this assembly's version is the intended value.

Behaviour doesn't change: same calls, same caching, same return value. No callers are affected because only locals are renamed. The same kind of cleanup applies to other unclear locals elsewhere: opearFolderId, ewsIdMbx2, parametersKey and the "Argse" loop variables. No new test is needed. An existing check that the returned string equals this assembly's FileVersion would still hold.